On Android, several screens break at runtime because of how the app wires its services at startup. The vehicle pages read an equipment database that is never opened or filled. Pages that look up the alert and beacon helpers through DependencyService get nothing back. The connection, file picker and UART services come back as a new object on every request, so state and activity results do not reach the object a page is holding. At startup, the equipment database should be ready and populated once, and each page should reach the same live instance of these services.

Today the builder registers every platform service with builder.Services. IConnection, IFileExplorer and IUARTManager are transient and built directly from their implementation types, so each resolve creates a fresh object. That breaks anything stateful. A connection opened by one page is not the one the next page sees. File picker and UART results that the activity hands on go to whichever instance the platform side holds, which probably is not the one the page resolved. Nothing opens the equipment database, either, so the vehicle pages have nothing to read.

For the connection, I make IConnection a singleton. For the file explorer and UART manager, I keep them transient in the container but have the factory return FilePickerHelper.GetInstance() and UARTInterface.GetInstance(). That way the container hands out the same object the platform code already calls into, instead of a second singleton the activity knows nothing about. Some pages read IAlertHelper and IBeaconHelper through DependencyService, and that path does not look at builder.Services, so I also register both with DependencyService.Register. IAlertHelper stays in the container as well. The beacon helper implements the NFC reader callback and switches reader mode on the current activity, so pages must reach it through the path they actually use.

The database is opened in its own method called before Build. I construct it at the worker's DatabasePath and call EquipmentDatabase.SetInstance before CreateConnection, because opening the connection upgrades the schema through the global instance, and reversing the order would upgrade against nothing. Filling runs in DatabaseInitializationWorker through WorkManager. It is enqueued only when the DatabaseInitWorkerCalled preference, which defaults to "NotStarted", is not "Finished", so any other value, including a run that was cut off, queues it again. The worker should therefore tolerate running more than once. I post the enqueue to the main looper instead of calling it inline, because the worker reads the App's translations and the App does not exist yet while the builder is still configuring.

Smaller fixes come with this. The background-tint mapping now casts PlatformView to global::Android.Views.View before setting BackgroundTintList. The property access needs the Android view type, and the global:: prefix probably keeps Android from being read as one of the app's own platform namespaces. The imports are tidied: namespaces the file no longer uses are dropped, and those for the database, file picker, UART and utils are brought in, along with the compatibility hosting namespace. Whether anything else still depends on the old helper namespace needs a look.

A test should pin down several things. Resolving IConnection twice gives the same object. IFileExplorer and IUARTManager resolve to the objects returned by the respective GetInstance calls. DependencyService.Get for IBeaconHelper and IAlertHelper returns non-null. The equipment database instance is set before its connection is created. The worker is enqueued when the preference is missing or unfinished, and not when it reads "Finished".